When a new person is added from the address book, the editor opens too narrow. Its "Change password" button is cut off and cannot be reached, so the user cannot set a password for the new person. Changing the selected filter in the list's filter toolbar also reloads the list even when filtering is switched off. That reload can end in an error shown above the list. The editor should open large enough to show all of its content, and the address book should open without an error.

The hosting form sets the editor to fill its client panel and adds it. Only after that does it read the editor's Size as the preferred size and grow ClientSize from it. Once the fill dock is applied and the editor is in the panel, its size is the panel's, so the "preferred" size is the panel's current size. The form then never widens, and the password button falls outside the visible area. The fix is to take value.Size before setting Dock to Fill. Changing the order keeps the existing Math.Max growth logic, which only enlarges and adds headerPanel and buttonPanel heights, and needs no hard-coded minimum width that would go stale. Separately, the list wires OnFilterChanged straight to reloadData. I will guard it so it reloads only when ActivateFilterButtonState is true. A filter that is selected but switched off should not change the list, and that reload probably produces the error in the warning panel.

For the test, the address-book scenario should first assert that the single WarningPanel on the module control has no Items after it is shown. That pins the load-without-error part. After opening the new-person editor, I want to check that btnChagnePassword (the name's misspelling is the control's real name) is fully reachable. A Visible check is not enough, because a clipped control is still "visible". So I will add a small helper that maps the control's client rectangle to screen coordinates and walks up every parent. It requires each parent's on-screen client rectangle to contain the whole control. Any container that clips it, including a scrolled panel or the form itself, then fails the check. This needs System.Drawing and the Components namespace for WarningPanel.